A user with the Teknisyen role can today change the state of any open service card, not only the ones assigned to them. The service history also does not clearly show which technician made a change. A technician should be able to update only the services assigned to them. Any other service should be refused with a message saying they may only work on services assigned to them ("kendisine atanan"). Their own updates should record their user name as the actor in the service history. This keeps repair responsibility and the audit trail trustworthy.

The server's service-update operation, with actions such as "Durum", probably lets any signed-in user with service rights through. It needs a per-service check for the Teknisyen role. The assignment lives in two places: the card's Technician and the service case's Technician. A card can have an empty Technician while its case still names one. So the check should probably read the case. In SetService, writing card.Technician into c.Technician every time lets a blank technician field on a later info edit wipe the case's assignment. I guard that so only a non-empty value overwrites the case. Otherwise a routine edit could silently lock the assigned technician out. Other roles such as yonetici must keep their current access, and non-technician paths should stay as they are.

The server test should seed two cards. SRV-1 has card technician "tek1". SRV-2 has no card technician but a case assigned to "tek2". The test creates user tek2 through user-create and signs in as tek2. Updating SRV-1 must fail with an error containing "kendisine atanan", and SRV-1 must stay "Kabul edildi". Updating SRV-2 to "Onarımda" with a note must succeed. The last History entry on SRV-2's case must have Actor "tek2". An operations test should also confirm that calling SetService again with an empty technician keeps "Ali" on the case.